In the deck builder's card details view, paging with the next and previous card buttons changes the card on screen, but the buy button does not reliably act on that card. It should always try to craft the card currently shown. For example, paging to a card that costs more essence than the player has should show the "not enough crafting currency" dialog, not buy a different card. Players must be able to trust that Buy means "this card".

Right now `NextCard` and `PreviousCard` find the current index and wrap it: past the end goes to 0, and before the start goes to `Cards.Count - 1`. They then call `CardSelected(Cards[index])` directly. That probably updates the details panel, but it skips the card item's own selection path. Whatever the buy button and the collection rely on to know the chosen card is then probably left pointing at the card that was first opened. Clicking a card goes through its `ItemSelected`, so I'll have paging call `Cards[index].ItemSelected()` as well. Then paging and clicking share one route. I could instead have the buy handler re-read the current index, but that patches one consumer and leaves other listeners of the selection stale. I still need to check that `ItemSelected` doesn't come back into the details view in a way that reopens or loops. The wraparound logic stays as it is.

The Aiko hub test should pin this down. It waits until exactly two craftable cards are loaded, opens crafting with 100 essence, and pages to the next card (Blaze Kick, 150). Pressing Buy there must show "NOT ENOUGH CRAFTING CURRENCY". The test then dismisses the dialog with Ok, pages back, and buys Ember Rush, leaving 50. A dialog's answer may open the next dialog a frame later, so I'll add a small `Shows` helper that polls `pGenericDialog`'s texts with `GameStart.Until` instead of checking once.